The metal tray's interaction code hard-codes two capacities. A held tray stack counts as full at 5, and an ingredient poured onto an empty tray is capped at 20. Those same numbers are also written separately as the stack's and the filled tray's maximum amounts. A comment even warns that the 5s must change together. If someone retunes a capacity in one place, the tray will quietly disagree with the item it creates or adds to. I want one source of truth for each capacity, with no change to gameplay. I also want the opaque local names in these handlers made readable.

When the player interacts with a lone MetalTray while holding something, there are three branches. If the held item is another tray, the held one is destroyed and a tray stack is spawned and set to 2. If the held item is a MetalTrayStack, it is refused with "msg.is_full_stack" when CurrentAmount >= 5; otherwise it gains one and this tray is destroyed. If it is a ready IngredientPiece, a filled-tray prefab is spawned and given Mathf.Min(TotalRemainingAmount, 20). For stackable ingredients that amount is rounded down to whole UnitAmount multiples before TriggerIntoMetalTray. Non-stackable ones are force-released and destroyed.

The problem is duplication rather than wrong behaviour. MetalTrayStack already has a public MAX_AMOUNT of 5, but its MaxAmount override returns a bare 5. MetalTrayWithIngredients returns a bare 20 from MaxAmount and has no named constant at all. MetalTray repeats both literals. The comment next to the 5 only documents the coupling; it does not enforce it. If the tray capacity changed to, say, a different value in MetalTrayWithIngredients, a fresh tray could start above its own MaxAmount, or a stack could be allowed to grow past its limit.

I'll route everything through class constants. MetalTrayStack.MaxAmount will return MAX_AMOUNT. I'll add a matching public MAX_AMOUNT of 20 to MetalTrayWithIngredients and have its MaxAmount return it. MetalTray will then compare against MetalTrayStack.MAX_AMOUNT and cap with MetalTrayWithIngredients.MAX_AMOUNT. The code does suggest an alternative: read the instance property, heldStack.MaxAmount in the stack branch, or the spawned tray's component MaxAmount in the ingredient branch. That works, but MetalTrayStack already set the const pattern, so mirroring it keeps the two classes consistent. The capacity also stays visible at the call site without reaching into a freshly instantiated object first. With the const in place, the "must change together" comment becomes obsolete and goes. The "Capped at 20" comment is still accurate.

At the same time I'll rename the locals. obj becomes trayStack, component becomes heldStack, component2 becomes ingredient, result becomes filledTray and num becomes amount. In MetalTrayWithIngredients, the IngredientPiece locals become ingredient, component2 becomes otherTray, and num becomes movedAmount. These are pure renames and no control flow moves.

On edge cases, the values stay 5 and 20, and the comparison stays >=. So a stack at exactly 5 is still refused and one at 4 still accepts a tray. The ingredient path keeps the min-then-round-down order, so 35 remaining still puts 20 in the tray and leaves 15 for stackable items whose UnitAmount divides 20. The rounding still happens only in the stackable branch. The 0.06f grab and release delays, the sounds, and the initial stack amount of 2 stay as they are. I should still check whether anything else in the project hard-codes 5 or 20 for these items, such as UI or save data; that would need the same treatment.

Tests should pin the behaviour rather than the refactor. Tray onto tray yields a stack with amount 2. A held stack at MAX_AMOUNT shows the full message and leaves both objects alone, while one below it increments by one. A stackable ingredient with more than the tray capacity fills to exactly MetalTrayWithIngredients.MAX_AMOUNT, rounded down to its unit, and keeps the rest. For each class, MaxAmount should equal its MAX_AMOUNT, so a future edit to the constant carries through everywhere.